When the fiscal printer (ECF) check runs, a failure while reading the printer's date and time goes unnoticed, and the routine carries on as if the printer had answered. That call should be treated like the other printer queries: show the "ECF não responde" error and stop.

The routine queries the Bematech printer three times: Bematech_FI_DataMovimento, then Bematech_FI_DataHoraImpressora, then Bematech_FI_DataMovimentoUltimaReducaoMFD. Each result goes into `retorno`. The first result is checked against the success code 1, and so, by the existing comment, is the last-reduction call. The date/time call's result is never checked: the next assignment to `retorno` overwrites it. If the printer fails on that call, data2 and hora2 keep their blank placeholder strings and processing continues with them.

I'll add the same check right after Bematech_FI_DataHoraImpressora. It shows the same MessageBox, sets erroStatus to true and returns, which matches how the first call already fails. I prefer one uniform early exit over tracking failures and checking them at the end, because the later calls are pointless once the printer stops answering. I'll also rewrite the comment so it says every call is checked. A test should mock a non-1 return from the date/time call and confirm that erroStatus becomes true, the message appears, and the MFD query is never made.